Pieces do not register their impact sounds in the shared global count, so whatever relies on that count never sees them. Also, pausing the game (time scale 0) makes each piece's movement stress reading blow up to an invalid value. Both should behave correctly.

When a piece picks its impact clip (just after the som_bate4 branch, before setting som_tocando to 3), it copies globais_scri.som_bate_total into its own som_bate_total. So the shared counter is never raised, and any logic that watches it, probably to limit how many impact sounds play at once, counts nothing. The fix is to increment the global field by one at that point. Whether and where the counter is lowered again when a sound ends still needs a look.

stress_movimento is the distance since last frame times 1 / Time.timeScale, which keeps slow motion from shrinking the reading. At time scale 0 that factor is infinite. A zero distance then gives NaN, and any drift gives infinity, and either feeds the stress display. Clamping the time scale to a small minimum would still give huge readings, so I return 0 when the scale is not positive, because nothing moves while paused. A test should check that pausing yields 0, that 0.01 moved at scale 0.5 reads 0.02, and that each impact sound raises the global count by one.